Status codes in the area-calculation data managers are spelled inconsistently. Depending on the file, success comes back as `ok`, `Succeeded`, `ResultSucceeded` or `kSuccess`. Bad input comes back as `invalidParameter`, `InvalidParameter`, `Invalid` or `kInvalidArguments`. Bad or missing data comes back as `invalidElement` or `InvalidDatabaseEntry`.

The floor-area data manager should report its results using the single agreed set of `ResultStatus` names that the rest of the code base is moving to. Every early return and the success path should still tell "bad input" apart from "bad or missing data", so callers can check results uniformly and keep compiling against the consolidated enum.

This floor-area manager returns `DrxEnums.ResultStatus` from its public entry points, though `reset` returns void. Those are `getWorkingElementData`, `fixClonedElementData`, the array-cleanup routine, `setData`, `endSetData`, the tag-building routine and `getElementConstructionArea`. Today it uses three members. `ok` means success. `invalidElement` covers null arguments, a null `data.Element`, a missing resource string or options, a missing annotation symbol type and a tag that failed to be created. `invalidParameter` is returned when the cloned data is a subclass rather than exactly `DrxFloorData`, and when no projected profile or outer contour can be found.

The problem is not the logic but the vocabulary. Neighbouring files each invented their own spellings for the same three or four outcomes. Since `ResultStatus` is being consolidated into one k-prefixed set (`kOk`, `kInvalidInput`, `kInvalidData`, `kFail`, `kNotImplementedYet`), the old names here will probably stop compiling once the enum is trimmed. So this file has to move to the new names at the same time as the others.

The mapping I'm using matches what the sibling files do. Success becomes `kOk`. Argument-style problems, such as `invalidParameter` here or `InvalidParameter`, `Invalid` and `kInvalidArguments` elsewhere, become `kInvalidInput`. Data-state problems, such as `invalidElement` here or `InvalidDatabaseEntry` elsewhere, become `kInvalidData`. So every `invalidElement` here turns into `kInvalidData` and every `invalidParameter` into `kInvalidInput`.

I considered collapsing all failures into `kInvalidInput`, since many of the `invalidElement` returns are really null-argument checks. I rejected it because callers may rely on the existing distinction. For example, `getElementConstructionArea` separates "no element" from "element with no usable geometry", and `fixClonedElementData` separates "no data" from "wrong data type". Keeping a one-to-one mapping preserves that meaning exactly. I also considered leaving the old names as aliases for a transition period, but that would keep the inconsistency alive, which is what this work is meant to remove.

A few things pass through unchanged and need no renaming. `fixClonedElementData` returns whatever `DrxUtil.deleteElement` yields. The tag builder stores the result of `DrxElementFactory.instance().newInstance` in `lrStatus`. `setData` starts `lrStatus` at the success value and returns it. Their meaning depends on those helpers adopting the same names, which belongs to the wider rename. Callers that compare against specific members, whether in switches, `!=` checks or logging of status names, still need a look across the project. If status values are ever persisted or shown to users by name, that needs checking too.

Tests should pin down the mapping on each path:
- `getWorkingElementData` with a null manager-data argument returns `kInvalidData`, and with valid input returns `kOk`.
- `fixClonedElementData` with null data or a null element returns `kInvalidData`, and with a subclass of `DrxFloorData` returns `kInvalidInput`.
- `setData` with null data returns `kInvalidData`.
- `endSetData` returns `kOk`.
- `getElementConstructionArea` with a null element returns `kInvalidData`.
- `getElementConstructionArea` with an element that has no projected profile returns `kInvalidInput`.
- `getElementConstructionArea` on success writes the outer contour's area through the pointer and returns `kOk`.